Quantizing note ticks does not round to the nearest grid step. With 240 ticks per quarter note and level 8, a tick such as 70 snaps back to 0 instead of forward to 120, so notes drift early. Ticks should snap to whichever grid step is closest.

When AdjustLevel is non-zero, the code adds AnPerQN / AdjustLevel to AdjustTick before the truncation to the grid. The grid step is OneBeat, which is AnPerQN * 4 / AdjustLevel, a whole note divided by the level. So the offset is only a quarter of a step, not the half step the comment says. At 240 and level 8 the step is 120 but the offset is 30. Any tick more than half a step but less than three quarters of a step past a grid line gets pulled back instead of moved forward. The comment's example of 90 becoming 210 is also wrong.

I'll make the offset AnPerQN * 2 / AdjustLevel, which is half of OneBeat. I could reuse OneBeat / 2, but OneBeat is assigned after this line, so I'd have to reorder the statements. Keeping the expression in line with OneBeat's is the smaller edit. I'll also fix the comment to say 90 becomes 150 and then 120. Level zero still skips quantizing because of the guard. Tests at 240 and level 8 should check these cases: 59 goes to 0, 60 rounds up to 120, 70 and 90 go to 120, and 179 stays at 120.